In the event coroutines that run the Orglo hologram scene and later place the temporary followers, two local variables have cryptic names. `hid` is the hidden position far below the map that Orglo flickers to. `ppp` is the spot where the temporary followers are placed. Anyone reading these scenes has to work out what the names mean from the context and the comments. They should be renamed so each one says what it holds. This is part of a wider naming cleanup in the event code. Behaviour must not change at all.

In the Orglo scene, `pos` is the visible spot in front of Tod. `hid` is a Vector3 with y of -999, which puts Orglo far below the map. Each flicker loop runs `a` from 0 while `a < 10`, assigning `pos` on even indices and `hid` on odd ones and yielding `tenthsec` each pass. After each loop comes an explicit final assignment, to `pos` when Orglo should stay visible and to `hid` when he should vanish. Further down, `ppp` is the Vector3 (-5, 6, 15.75f) used to place every temporary follower except chompy, and it is written to both `transform.position` and `latepos`.

Nothing here is broken. The trouble is that `hid` reads like a verb or a shortened "hidden" that you have to guess at, and `ppp` tells you nothing. The comments already explain what the values mean, which shows the names do not do that job. Other event files are getting the same treatment (`ar`, `tt`, `bank`, `rpfev` and `icecle` become descriptive names), so these two should match.

For names I pick `hiddenpos`, which pairs naturally with the existing `pos`, and `followerpos`, which says what the value positions. I considered turning these into shared constants or a helper for the repeated flicker loop. The flicker loop is copied several times and looks like an obvious candidate to extract. I'm leaving it alone because that would change structure, and this task is naming only. Extracting it could also affect the coroutine's yield timing. Plain renames keep the compiled behaviour identical.

Every use of `hid` has to change: the declaration, the ternary in each flicker loop, and the final assignments that leave Orglo hidden. The two comments that mention `hid` by name, the one above the declaration and the one explaining the ten swaps, need to say `hiddenpos` so they stay accurate. For `ppp` there are three uses: the declaration and the two assignments. `pos`, the loop counters and the yields stay exactly as they are.

The main risk is scope. `a` is reused as a loop variable all over these coroutines. `hid` must stay declared in the same block so every later flicker loop in the sequence can still see it. I also need to check that the new names don't clash with anything else in the enclosing method, since this is a partial class and the method bodies are long. `followerpos` sits inside the `if (en != null)` block, so its scope is narrow.

Testing is about showing nothing changed. The project should compile with no leftover references to the old names. Playing the Orglo hologram scene should still show ten tenth-second swaps per flicker, with Orglo ending visible or hidden at the same points as before. Any followers other than chompy should still be placed at (-5, 6, 15.75) with `latepos` matching, so they don't trail back from where they were.